The XML round-trip test for tags switches the current thread to the German culture (de-DE) so it can check that a float tag written with a decimal comma still loads back. If any step fails before the end, such as an assertion, a dialog helper or the form itself, the culture is never put back. Later tests that run on the same thread then run under de-DE and can fail for reasons unrelated to what they test. The original culture should be restored whether this test passes or fails, so that one failure does not spread to other tests.

Right now the test saves the current thread's culture, sets it to de-DE, and then runs the whole scenario. It starts the form, picks "Genealogy tree", and sets an int tag on the first node and a float tag on the first link. It exports the diagram to XML twice, checks the int tag's serialized form, clears the diagram, imports twice, and compares the picture and tags. Only on the very last line does it assign the saved culture back. Any exception before that line, including a failed Assert, skips the restore. Since the body runs inside a callback, probably on a shared UI or test thread, the leaked culture can carry over into later tests.

The straightforward fix is to wrap everything after the culture switch in try/finally and move the restore into the finally block. I keep the capture of the old culture and the switch to de-DE outside the try. If constructing the CultureInfo throws, nothing has changed yet, so there is nothing to restore. I thought about a small disposable scope helper that sets and restores the culture, but this is the only place shown that switches culture, and an inline finally keeps the change local and easy to read. I am leaving form.Close() inside the try as it is. A failure partway through will still leave the form open, which matches current behaviour. Closing it in a finally would be a separate change, and it needs a look at how Start and the test harness manage forms.

Nothing else has to change. The assertions and the steps stay the same, only moved inside the try. What this should guarantee is that after the test finishes, passing or failing, CurrentCulture on that thread equals whatever it was before. A test run that forces an early failure and then checks the culture would confirm it.